Several value-to-text helpers for CoE and SoE object dictionary entries cast values to the type they already have. Examples are an enum constant's numeric value being forced to int, a Uint8Value being cast to byte, and RawValue being cast to a byte array. The same pattern shows up in nearby BitSize and sync-unit-ID code. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a conversion is really happening. Please drop them. The text each helper returns must stay exactly the same.

In the CoE and SoE enum branches, the code converts the entry to an int position. It returns "?" when that position is at or past the end of Constants. Otherwise it takes the constant's Value, casts it to int, and calls ToString. The bit/boolean branch passes Uint8Value through a byte cast into ConvertNumberToString. The SoE byte-array branch casts RawValue to Byte[] before turning each byte into "X2" hex joined by spaces. These casts probably match the declared types: enum constant Value is likely int, Uint8Value byte, and the SoE RawValue likely byte[]. So they convert nothing and only clutter the lines.

The fix is to delete the casts and leave the logic alone. I am not changing the declared types to make the casts meaningful, and I am not switching to var-based rewrites. The risk to watch is a quiet change of overload or format. If Constants[value].Value were some other integral or enum type, plain ToString could print a name instead of a number, or ConvertNumberToString could pick a different overload. So before removing each cast I still need to confirm the declared type. The same applies elsewhere: BitSize should be uint and the Max over SyncUnitId should already give an int, so those ternaries compile to the same type without the wrapping cast.

Edge cases stay the same. The out-of-range enum position still yields "?". A position exactly equal to Count still counts as out of range. An empty byte array still trims to an empty string. Tests should pin down the numeric text of an enum entry at a valid position, "?" at position Count, the decimal text of a Uint8 or Bit value, and the space-separated uppercase hex of a byte RawValue. That way any type drift shows up as a changed string.